Craft-shop entries in the prop selection slot show no localized name. Because these slots are reused while scrolling, they can also carry over price values, such as a heart price, from whatever item the slot showed before. Each slot should show the correct localized name and only its own price.

When a slot shows a craft-shop prop, the method that fills it reads the CraftShop row by propInfo.refId and checks the owned count through ExistCraftShop. It never sets propName, so the label keeps whatever it had before. The price code later sets priceCoin and priceCrystal from nextInfo but leaves priceHeart alone. Since the cell is a reused scroll view cell, a heart price from an earlier item can stay on it. The reset in UpdateView clears fieldPointLimit and hides several views, but it does not clear the three price fields.

I'm zeroing priceCoin, priceCrystal and priceHeart in that reset. I prefer that to setting heart in each branch, because every path then starts clean, and the comment about the heart price now needs to say it keeps the zero from UpdateView. For the name, I use table.L10N().ExtName, which needs a CraftShop L10N extension in the blueprint extensions next to the others. A test should scroll a heart-priced item and then a craft-shop item through the same cell, and check that priceHeart is zero and that the name is the localized one.